The "click through the dialogue until some words appear" helper exists as an identical private copy in the journal, story and services test classes. Any fix to how tests tap through lines has to be made three times, and the copies can drift apart. Every test should share one version of this behaviour, available wherever a GameRun is in use.

Right now JournalTests, StoryTests and ServicesTests each carry their own static ReadTo(GameRun, string). All three do the same thing. They send VNDialogController.OnClick up to 20 times, each followed by a one-second UntilText wait, and stop early once some text contains the words. At the end they assert that such a text exists. The only difference is the wording of the doc comment. The helper uses nothing but run's own Texts, Do and UntilText, so it belongs on GameRun as an instance method. It should not live in a separate static utility class. Putting it there lets every test write run.ReadTo(...), and the fixture becomes the single owner of how reading through dialogue works.

I'll move the body as it stands, with the same bound of 20, the same 1f timeout and the final Assert.Contains, so no test changes its behaviour. GameRun will need Xunit and Linq available. Every call site changes from ReadTo(run, x) to run.ReadTo(x), including the ones inside PlayChapterOne and ToQuestion. After that I'll delete the three private copies. There is no new logic to test. The existing story, journal and services tests passing as before is what pins this down.